The account overview screen gives users only one general link, "Cambiar cuenta y duración", plus a link to activate redeemable codes. Users who only want to renew their current plan or add more document capacity must go through the general change flow. There is also no visible, clickable spot for bonuses or vouchers. The screen should offer a direct "Renovar" action, an "Ampliar documentos" action placed near the document usage figures, and a bordered, clickable area for bonuses. Each should open the matching flow in one click.

Today the overview form builds `panel2` with the document usage labels, the colour legend labels and one action, `linkUpgrade`, labelled "Cambiar cuenta y duración". The outer `panel1` holds `linkNumSerie` ("Activar códigos canjeables") and `panel15`. So the only way to act on the account from here is the general change link or code activation. Renewing as-is, or adding documents without touching the rest of the plan, has no entry point of its own.

I could keep the single `linkUpgrade` and have it branch by context or open a chooser. That hides the two most common intents behind an extra step, and it gives the code-behind no way to show or hide each action on its own. Separate controls are simpler. I'll add a `linkRenovar` LinkLabel reading "Renovar" and a `linkUpgradeDocs` LinkLabel reading "Ampliar documentos", both inside `panel2` next to `linkUpgrade`. They use the same AutoSize and TabStop setup as the existing link and take the next tab indices, 151 and 152. I'll place `linkRenovar` at (400, 24) near the top of the panel. `linkUpgradeDocs` goes at (562, 94), close to where the document counts sit, so the link reads as belonging to that figure.

For bonuses I'll use a `Panel` named `panelBonos`, not another LinkLabel. The area probably needs to hold more than one line of link text, such as an image or a label filled in at runtime. A panel with `BorderStyle.FixedSingle` and `Cursors.Hand` looks like a clickable tile. It sits in `panel1` at (541, 449), 200 by 30, with tab index 160 and a `Click` handler. I'll add it to `panel1.Controls` between `linkNumSerie` and `panel15`. The order of those adds affects z-order and docking, so I need to check it against how `panel15` is laid out. In particular the tile must not end up hidden under `panel15` or pushed aside by its docking.

One catch with the panel: `Click` fires only when the user clicks the panel's own surface. If the code-behind later puts a label or picture inside `panelBonos`, clicks on that child will not reach `panelBonos_Click` unless the child forwards them or is wired to the same handler. I'll keep that in mind when filling the tile. The fixed coordinates are also a risk. `linkRenovar` at (400, 24) and `linkUpgradeDocs` at (562, 94) may overlap existing labels in `panel2`, especially because AutoSize widens a label whose text changes. I need to check them against the neighbouring controls in the designer.

The designer wires three handlers: `linkRenovar_LinkClicked`, `linkUpgradeDocs_LinkClicked` and `panelBonos_Click`. The form will not compile unless those methods exist in the code-behind, so I need to confirm they are there with the matching signatures. The same check applies to any logic that decides when each new control is visible or enabled, probably alongside the code that handles `linkUpgrade` now. The three new fields are declared next to the existing ones at the bottom of the partial class.

To test this, the form should open in the designer and at runtime without layout errors. Each new control should sit inside its intended parent, and clicking each one should reach its own handler, not `linkUpgrade_LinkClicked`. The bonus tile should show the hand cursor and respond to clicks over its whole area. The tab order through `panel2` should reach the new links in sequence after the existing link.